The paragraph formatter has a few internal names that are misspelled or that describe something other than what they hold. The array of split sequences is spelled "forceSeqenceArray". The variable "bufferReads" actually stores the length of the source text. The flag "isCurrConsecReg" means that exactly one of two neighbouring paragraphs starts with dialog, but the name does not say so. These names make the splitting, progress and spacing logic harder to read and maintain. They should be renamed to match what they mean, with no change in behaviour.

Three names in this class get in the way of reading the code. The first is the private field forceSeqenceArray, a two-dimensional char array with one row per dialog delimiter. Each row holds the delimiter, a space and the same delimiter again. The setter that takes the dialog delimiter string builds it, and the splitConsecutiveDialogs path in the main read loop uses it to detect a closing quote followed by an opening quote. The spelling is simply wrong. The second is bufferReads, which is assigned br.Length() and used only to work out lengthInterval for progress reporting. It is not a count of reads; it is the length of the source. The third is isCurrConsecReg in the paragraph-separation method. The comment right above it says it is true when exactly one of the two paragraphs starts with dialog, but the name is unclear and says none of that.

The fix is a pure rename. The field becomes forceSequenceArray. The local becomes sourceLength, which matches what br.Length() returns and what the progress comment describes. The boolean becomes onlyOneHasDialog, which repeats its comment. I am not restructuring anything. For example, isCurrConsecReg could be rewritten as prevDialog != currentDialog, which is the same thing. That is tempting, but it is a logic edit, and I want this change to be trivially reviewable as behaviour-preserving. The existing expression stays as it is and only the name changes.

For the field, every use has to move together. That covers the declaration and its initializer, new char[0, 0]. It covers the outer loop bound GetLength(0) and the three element comparisons against the last three buffer positions. It covers the two inner loops bounded by GetLength(1): one removes trailing characters from buffer, the other seeds the new paragraph with the space and the opening delimiter. It also covers the allocation and the three row assignments in the setter. The field is private, so no other class should refer to it. I will still search the project for the old spelling, in case anything reaches it by reflection or a leftover comment mentions it. The other two names are a method local and a local inside one method, so their scope is contained. For bufferReads that means the declaration and the Convert.ToInt32 division by 10. For isCurrConsecReg it means the declaration and the if condition that combines it with currNoDialogPrevNotDialog.

Edge cases are just those of the existing behaviour, and nothing about them changes. When the length is under 10, lengthInterval is zero and no progress is reported. The currentCharIndexInBuffer greater-than-2 guard still protects the buffer index lookups. The spacing decision still depends only on the two dialog flags and on the spacePararaphs and keepDialogsTogether settings.

Some misspellings remain outside this scope, such as spacePararaphs in the settings. That one is a settings member that other code or saved configuration probably depends on, so renaming it is a separate decision. I will leave it alone here.

Since behaviour should be identical, the useful test is a regression check. Format a sample with consecutive dialogs split, using the default delimiters, and confirm the output is unchanged. The same should hold with spacing on and with keepDialogsTogether toggled. A short input under 10 characters should still report no progress, and a longer one should report progress in tenths. A clean build confirms no stale references remain.